The Inlaid (gem inlay) tab in the operation-type panel is gated by the wrong unlock-level entry, so players are blocked or allowed at a level that doesn't match the intended inlay unlock. The tab should check against the correct minimum-level requirement.

When the toggle named "Inliad" is clicked, the handler fetches a MinLevelMoudleData record from fileMgr using the CSV_TYPE_MINLEVEL table with id 16. It compares playerData.lv against that record's level. If the player is below it, the handler switches the UIToggle back off. The problem is the id. Row 16 probably describes a different feature's unlock, so the inlay gate uses someone else's level. The inlay entry should be row 17. I'm keeping the existing lookup-and-compare structure and only correcting the id. Moving the id into a shared constant would be tidier, but that goes beyond this fix.

Other toggles in this handler probably look up neighbouring ids too. I still need to check that none of them is off by one in the same way, and that row 17 in the min-level CSV really is the inlay entry. The code assumes the record exists, so row 17 must exist or reading its level will throw. A test should set the player level just below and exactly at row 17's level. Below it, the toggle should revert to false. At that level or above, the toggle should stay on.